Several enum member names are confusing or misleading: message types carry names like TextSoup, XMLSoup and DravaZo, and the date comparison operator is DateEquals. Rename them to plain, descriptive names so the code reads clearly and every call site uses the same vocabulary.

The comparer parser builds a DateComparer or a NumericComparer from a JSON object. It reads "Operator" through ReadEnum, and if the value is missing it falls back to DateComparerOperators.DateEquals. The enum member is being renamed to Equals alongside the MessageTypes cleanup (TextSoup to MessageStructure, DravaZo to HL7V2, the Soup suffixes dropped, XMLFile folded into XML). So both fallbacks here have to name the new member, or the build breaks. I am only renaming, so I keep the default operator the same and do not pick a new one.

ReadEnum probably parses by name. If so, any saved configuration that still contains "DateEquals" no longer matches a member. It would then drop to the fallback, which here is the same operator, but that is worth checking explicitly rather than relying on it. The Numeric case also uses the date operator enum, and that deserves its own look later. A test should parse a Date comparer and a Numeric comparer with the operator missing and assert that the result is Equals. It should also parse one that names the operator explicitly. I also need to search for any remaining references to the old names.